GameControlsController has misspelled identifiers in its touch and camera code. The field tracking vertical drag is spelled "yAccumelatedDrag", the coroutine that pans the camera toward a position is spelled "MoveCamereRelativeToPosition", and a local timer in the camera movement loop is spelled "accumelatedTime". These misspellings make the code harder to search, read and maintain, and they invite more typos when people write new code beside them. I want every one of these names spelled correctly. Behaviour must stay exactly the same: drag-versus-click detection, camera panning and the timed camera movements should all work as they do now.

The controller keeps a running total of vertical finger movement in a private float, yAccumelatedDrag. HandleCurrentTouch adds the absolute y difference to it on each touch update and compares it against yClickThreshold with a greater-than check to decide when a drag should clear selections and panels. On release, the same field is compared with less-than against yClickThreshold to decide whether the touch counts as a click and should raycast from the camera. It is then reset to zero. There is also a coroutine, MoveCamereRelativeToPosition, that the public pan-starting method launches with StartCoroutine after calling StopCameraPan. Separately, the camera movement loop steps through its parameters using a local accumelatedTime, which drives a Lerp evaluated through the animation curve until it passes each step's duration.

None of this is broken. The only problem is the spelling of these three names, so the fix is a straight rename to yAccumulatedDrag, MoveCameraRelativeToPosition and accumulatedTime. Every comparison, increment and reset must stay as it is. I will not touch the greater-than and less-than checks against yClickThreshold, even though a drag exactly equal to the threshold satisfies neither, because changing them would be a behaviour change outside the scope of a rename. The same goes for the "<= duration" loop condition.

The field is private and the coroutine has no public modifier, so they are probably only referenced inside this class. I should still search the project for the old spellings in case anything elsewhere refers to them, for example a string-based StartCoroutine or a reflection lookup. The coroutine is started directly as a method call here, so the compiler will catch any missed reference to it. The field is not marked with SerializeField or made public, so renaming it should not lose serialized data in scenes or prefabs, but that is worth a quick check. accumelatedTime is purely local. Because the field, the coroutine and the local each have to be renamed at every use, the old names should no longer appear anywhere in the file when I am done.

Since this is meant to be behaviour-neutral, a test should confirm that the project compiles and that nothing changes in play. A short vertical drag under the threshold should still register as a click on release. A drag over the threshold should still clear selections once per touch. Panning to a position should still move the camera and stop when a new pan starts. The timed camera routines should still move through their steps as before.